DifficultyPuzzle, the quiz that asks whether a multiplication equation is right or wrong, no longer fits the shared question and placement API. Its sibling puzzles are moving to the same API. The decision between showing a correct or a wrong equation also reads the placement's content instead of the layout it was given. That makes the Wide case unreliable. The puzzle should set its hint and explanation, store the generated question and choose its layout in the current API, as the other puzzles do. Wide must always produce a correct equation and any other layout a wrong one.

Right now the constructor calls SetHint(Owner()) and SetExplanation(GetTimeLimit()). SetValue hands the built question to A(...) and then calls Model with the timed-exercise model for the level. BuildQuestion calls placement.SetPosition(Parent()) and then branches on placement.Content() == Core2.Layout.Wide. Comparing content with a layout value is the real defect. The layout sits in the position, so the branch should test the position the placement was just given.

The related classes all assign Hint and Explanation directly and assign placement.Position, and those that branch on layout compare Position against Layout.Wide. I'm following that pattern rather than keeping the setter calls with a local fix, so this class matches its siblings. I'll call Parent() through an explicit cast to Core2.Question, as the other puzzles do. That pins the layout source to the question, because the bare call looks ambiguous in this class hierarchy. In SetValue, the built placement goes to Model(...) instead of A(...), which is probably the question-storing overload the siblings use. It is still followed by the Model call for the level's time limit. The rule that level must be 0, 1 or 2 to index factorTables stays as it is.

The other classes in this group need the same edits in their constructors, SetValue and question builders. Any remaining callers of the old setter and accessor forms still need a search. A test should check that a placement whose position is Wide produces a triple with Product equal to FirstFactor times SecondFactor, and that other layouts produce a wrong equation. It should also check that the hint and explanation are set after construction, and that SetValue stores the built placement for levels 0 to 2.